Query-string parameter names such as "finished_handler" and "popup_name" are typed as raw string literals wherever a page reads them. One misspelling silently gives back null. We want every page to use a single shared definition of these names so they can't drift apart.

This popup include exposes two properties that read Request.Params["finished_handler"] and Request.Params["popup_name"] directly. Elsewhere, pages do the same with "user_id", "category_id", "friend_id" and "user_name". Some of them also rebuild URLs with "user_id" as the key. If a reader and the page that builds the URL disagree on the spelling, Request.Params just returns null and nothing flags it. I want to move these names into a shared QueryStrings class in DatingSiteASPNETClient.API.Common and reference the constants, so the compiler catches typos.

A per-page private const would still leave the names duplicated, so one common class is better. The constant values must match the old literals exactly, including "finished_handler", so existing links and the popup's caller keep working. That means the callers that build popup URLs probably need to move to the same constants too, and they still need a look. Role names and gender codes can be handled in the same pass. A test should check that each constant equals its old literal.